In the sync code that queues an invoice for cloud upload, the local variable holding the invoice fetched by number is named `fInv`. The name is cryptic and hard to follow next to the surrounding code. Rename it to something descriptive so the queuing block reads clearly, with no change in behaviour.

The block looks up an invoice with `_shopService.GetInvoice(invoiceNo)` and stores the result in `fInv`. If it is not null, the block fetches its items by `Id`, builds upload SQL through `SqlFactory.GetInvoiceUpload` with the outlet id, and adds a `BatchQuery` whose `ObjectId` is that same `Id`. The name `fInv` says little about what it holds. It is unclear what the "f" stands for, and a reader has to trace back to the call to understand it. Since the service returns a view-style invoice object, `invoiceView` describes it better.

This is a pure rename of a local variable. Every use sits within this block: the null check, the items lookup, the SQL factory argument, and the `ObjectId` assignment. All of them must change together, and nothing outside the method is affected. The null guard, logging, and batch fields stay exactly as they are. No new test is needed. The existing behaviour, where a batch query is queued only when the invoice is found, should still hold, and a successful build confirms that no reference was missed.